When product properties are published to the variants, the variant objects still held in memory with the product keep their old additional data. If the product is saved afterwards, that stale data is written back and the published values are lost. Publishing should update the stored variants and the loaded ones alike.

PublishPropertyChangesCmdExecute works through the product's variants. For each one it builds the merged property set, serializes it into the variant's AdditionalDataAttributeName attribute and saves it through QbController.SaveAttribute. The in-memory product, though, carries its own Variants collection, and nothing touches those objects. The variant objects the publish loop uses are probably separate instances, fetched apart from the product. A later save of the product then writes the old variant data from that collection back over what was just published.

So after saving each variant, I look up the matching entry in ((Product)element).Variants by ID. If there is one, I make sure it has the attribute by calling AddAttribute with AdditionalDataAttributeId, copy the saved value into it, and call SetOriginalValue so the loaded variant does not count as dirty, because the database already holds that value. I also need to check whether AddAttribute returns the existing attribute when there already is one. If no loaded variant matches, I skip it. A test should publish, then save the product, and check that the variant's stored additional data still holds the published text and that the loaded variant is not flagged as changed.